Some local and parameter names in the main menu script are hard to read: CSharpAndroidPlugin2 and tnnn. They say nothing about what they hold, which slows down anyone maintaining the code. Give them descriptive names while keeping the behaviour exactly the same.

In the main menu's startup code, when PlayerPrefs "NoAd" equals 3, a local named CSharpAndroidPlugin2 holds an AndroidJavaClass for "ir.adad.AdadUnityPlugin". That object is then used to call setDisabled with "true". The trailing 2 and the generic prefix suggest nothing about its role. I'll name it adPlugin because that is what it is. SetZombie takes a Toggle called tnnn, which is just noise. I'll rename it to toggle and read toggle.isOn as before.

Both names are local to their method, so nothing outside this file can depend on them except a call to SetZombie that uses a named argument. SetZombie is probably wired to a UI Toggle event in the editor, but that binding uses the method name and signature, not the parameter name. So renaming the parameter is safe for that hookup. I'm leaving the class name MainMeno alone, along with fields like Zombie, because those may be referenced from scenes or other scripts. This work goes together with similar parameter renames in a few sibling scripts. There is no behaviour to test beyond confirming that the project compiles and that the toggle still sets Zombie.